The chart form (and several sibling forms) is hard to read because the locals are cryptic one- or three-letter names: `t`, `s`, `dbM`, `n`, `lmt`. When you come back to the curve-drawing and refresh code, you can't tell at a glance what each variable holds. I'd like these renamed to names that say what they are, consistently across the forms that share the same helpers. Behaviour must stay exactly the same: the same SQL time text, the same query bounds, the same chart points and the same messages.

This form has a private `ConvterTime` that builds the SQL time text piece by piece in a `StringBuilder`. It writes the date as "yyyy-MM-dd", then the hour, minute and second each zero-padded with "00", so milliseconds are dropped. `ShowDataLine` creates a `DataItem` called `dbM`, stores the id and queries the last month with the wide 150/-50 and 110/0 bounds. `Show` takes the count into `n` and loops over it to fill temperature or humidity points. The refresh handler reads the pickers, queries into `lmt` and redraws. The logic is fine. The names are the problem: `s`, `t`, `n` and `lmt` tell a reader nothing, and `dbM` hints at a "model" rather than the data-access object it is.

I'll keep this purely a rename. The new names are `time` for the `DateTime` parameter (and its doc `param` tag), `text` for the builder, `dataItem` for the `DataItem` instance, `count` for the item count, and `items` for the refreshed result list. A sibling form already implements `ConvterTime` as a single `ToString("yyyy-MM-dd HH:mm:ss", CultureInfo.InvariantCulture)`. Switching this one over is tempting, but it isn't needed here, and I'd rather not mix a formatting change into a readability pass. Merging the duplicated helpers is a separate job too. For the same reason I'm leaving the misspelled method name `ConvterTime` alone, since callers refer to it.

I need to check each new name for collisions. `dataItem` differs from the type `DataItem` only by case, which C# accepts. `text` must not shadow anything the code relies on; the form's `Text` property is capitalised, so the two stay separate. In the refresh handler, `items` must not clash with the `item` used elsewhere in the class. I still need to look at whether `item` there is a field or only a local and parameter. Likewise `count` and `time` must not hide members the methods use. The `Data` member in the refresh handler stays as it is.

The same renames belong in the sibling forms that carry copies of `ConvterTime` and similar locals. One of them deserves care: the alarm query form currently puts the later time in `sT` and the earlier in `eT`, and a comment explains the inversion. Renaming there means swapping which picker feeds which variable and flipping the `sT > eT` check and the write-back to the pickers, so that `sT` really is the start. That form's call to `GetSqlString` still needs a look, to confirm its start parameter still receives the earlier time after the swap. Otherwise that query would silently change. Other forms get straightforward renames such as `start`/`end`, `findForm`/`progressForm`, `condition`, and `value` in `Num`.

The comments next to the renamed code stay accurate as written: the zero-padding example, the note that the id is stored before the empty check, and the note that `Show` needs at least one item. The only comment I'd rewrite is the alarm form's explanation of the swapped meaning, since after the fix it would be wrong.

A test should fix that `ConvterTime` still returns zero-padded text down to whole seconds. For example, hour 7, minute 5 and second 9 must still give "07:05:09", with milliseconds dropped. It should also check that the query strings built for `ShowDataLine` and the refresh button are unchanged for a given id and range, and that `Show` still plots one point per item. For the alarm form, a check that the default 7-day window and picker values produce the same condition as before would catch a slip in the swap.